The job skill code assumes there are exactly six jobs. The array size, the summing loop and the loop that adds bonuses from level-9 jobs all use a bare literal 6. If a job is added to or removed from the Job enum, these places silently get out of step: new jobs are never summed, or the code indexes past the end. The job count should follow the Job enum itself. While in the same area, the master data lookup helper should lose its needless throwaway allocation.

Right now jobSkillUpList is declared with size 6 and rebuilt with size 6 in jobSkillSumStatus. Both jobSkillSumStatus and AnotherSelectJobSkillStatus loop an index from 0 while it is < 6 and cast it back to Job. The enum already has a Max sentinel, which probably sits after the last real job. So the count exists in the code, and the literal just duplicates it. Anyone extending Job has to hunt down every 6 by hand, and the doc comment saying "0 to 5" will go stale the same way.

I'll use (int)Job.Max for the field initializer, for the reallocation and for both loop bounds. That way the array length and the iteration range come from one source. A static count field or Enum.GetValues would also work. But Max is already there and is the project's convention, and Enum.GetValues would also count Max itself. I need to check that Max really is the last member and not a real job. If other jobs were ever given explicit values that skip numbers, the (Job)i casts would hit gaps, so that is worth a look too.

GetjobSkill currently builds an empty JobSkillData and then overwrites it right away with the result of MasterDataJobParameter. I'll just declare the variable from the lookup. The +1 offset on the job id stays as it is. A test should check that jobSkillUpList has one entry per real job, with JobId matching its index. It should also check that a level-9 job outside the selection still adds its bonus, including the last job in the enum.